The scheduled job that fetches members for each VIP marketing group doesn't record how many members each group ended up with, or when that was last refreshed. Each group's stored member count and refresh time should be kept current after a fetch, so the count can be shown without recounting.

The timing-task class runs the group fetch and ends up with a list of VipMarketingGroupVipsFetchResponse entries per group. Nothing persists the size of that list. The t_vip_marketing_group_vip table appears to hold one row per group_no, with vip_count and task_date columns. I'll add a private helper that takes the group number and the fetched list. It looks up the row with SingleOrDefault. If there is no row, it creates one and sets group_no. In both cases it sets vip_count to the list count and task_date to DateTime.Now, then calls Add or Update and Save on _repository.

SingleOrDefault throws if a group somehow has two rows. I accept that rather than quietly picking one, though the table's key still needs a look. An empty fetch should still write a count of zero rather than skip the row.

The helper still has to be called from the fetch path. I need to decide whether to call it only when a fetch succeeds. That probably ties to the hasSuccess result.

Tests should cover three cases:
- no existing row: a row is inserted
- existing row: it is updated
- empty list: the count becomes zero